The helper in SummonMultiResultPage that builds the summon result page carries needless noise: a redundant cast on the instantiated prefab and a temporary variable that exists only to be returned. Tidy it so it reads plainly without changing what it does.

Right now setupResultController switches the NavBar to full-screen mode, then instantiates _summonResultPrefab and casts the result with "as GameObject". It parents the new object three levels up, resets its local position and scale, and stores the SummonResultPageController component in a local variable before returning it. The prefab field is probably already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. I'll confirm the field's declared type before dropping the cast, because if it were a plain Object the code would no longer compile.

I'll return the GetComponent result directly and leave the NavBar call, the parenting, the explanatory comment and the transform resets exactly as they are. A null component still comes back to the caller as null, as it does today. Nothing else has to change. A test only needs to confirm that the returned controller and its placement in the hierarchy are unchanged.